EntitySpawner still calls the pool's spawn with only a prefab and a position, which no longer lines up with how the rest of the project calls it. Other code now passes position and an explicit rotation to Pool.Instance.Spawn. EntitySpawner should do the same, so its spawned entities and bullet prefabs keep working and behave like every other pooled spawn.

In EntitySpawner, three code paths take an object from Utilities.Pool. The point-based loop spawns prefab.transform at each of up to maxSpawn points. The no-bullet path spawns prefab.transform at a given position. The bullet path spawns SpawnBulletPrefab at _myTransform.position and then adds the result to BulletObjects. All three pass only a transform and a position. Elsewhere in the project, callers now use Spawn(transform, position, Quaternion.identity). They drop the params_ argument, and Despawn loses shouldSetParentToNull. So the pool's overload set is probably being reduced to a position-plus-rotation form, and the two-argument calls here likely will not compile or may resolve to the wrong overload.

I will pass Quaternion.identity explicitly. That matches the other callers and keeps what these spawns probably got before, an unrotated instance. I won't derive a rotation from the spawner's transform, because that would change behaviour and the bullet tween sets up the motion on its own. Nothing else in these paths changes, including the IDamageCarrier parent wiring and the BulletObjects bookkeeping. A test should check that each path still spawns an instance at the expected position with identity rotation, and that spawned children still get the spawner as damage parent.